The user-config service throws during loading when userconfig.json exists but cannot be read, for example when it is locked or access is denied. Concurrent calls to Set can also race on the dictionary and on saving. An unreadable file should be handled like a bad one, and parallel Set calls should not corrupt the settings.

Right now LoadConfig reads the file with File.ReadAllText before it enters the try block. Only the JsonConvert deserialization is guarded, so an IOException or UnauthorizedAccessException from the read escapes the loader. Moving the read inside the try sends these failures down the same catch path that malformed JSON already takes. I do not have to write a second handler, and whatever fallback that catch sets up still applies. A missing file still becomes an empty string, which goes to the deserializer as before.

Set<T> writes m_dicConfig and then calls Store with no synchronization. Two threads can therefore mutate the Dictionary at once, or save the file at the same time. I will wrap the write and the Store call in lock(m_lockObject) so each update is stored as a unit. I still need to confirm that m_lockObject is declared, and whether readers of m_dicConfig should take the same lock. A test should load from a file held open exclusively without throwing, and should run parallel Set calls and then find every key present.